The game-over screen shows wrong rank and score information. The new rank badge comes from the local player's stored rank value rather than the rank the match actually produced, so it can show a stale badge. Points-change digits and the counting animation only happen when the player's starting points are above zero, so a player starting at zero sees no change, while one with points but no change still gets it. When points or coins gain a digit, such as 99 to 100, the top digit vanishes. The screen should show the correct badge, change animation and full totals.

Right now, after the one-second wait, rankImage.sprite is built by taking the local player's GetUserRank(), turning it into a rank with GetRankFromPoints, and passing that to GetAiRank. The coroutine already has newPlayerRank, which is the rank it means to present. The stored value may not be updated yet at this point, so the badge probably lags by a match. I'll pass newPlayerRank straight to GetAiRank. Going through the player controller's stored value is the very source of the mismatch, so I won't keep it.

Both the diff digit filling and the counting block depend on playerPoints > 0. That is the wrong condition. It hides a real gain for a player who starts at zero, and it runs the diff digits and the count even when pointDiff is zero. What matters is whether there is a change, so both checks become pointDiff != 0. They must stay the same, because the count assumes the digit sprites are filled, and otherwise pointCounterDone falls back on its timeout. The comments next to them need rewording to match. A negative pointDiff still counts as a change. Its ToString includes a minus sign, so I should check that the digit loop handles that character when loading sprites. That is an existing concern I should look at, not something this change creates.

In the update loops, the points loop runs to startingPointsLeght and the coins loop to startingCoinsLeght. So when a total grows a digit, the new top digit is never drawn. I'll loop to the larger of the starting length and the current char array length. Slots past the current digit count still get Empty, which covers totals that shrink. I need to confirm the image arrays, currentPointsImages and the coin equivalent, have enough slots for the extra digit, or the wider bound will index out of range. Tests should cover a start at zero with gains, a nonzero start with no change, crossing 99 to 100 for both points and coins, and that the badge matches newPlayerRank.